The main shell namespace, which holds MainForm and ErrorLog, has an opaque name that conveys nothing to someone reading the error-handling code. Give it a readable name that says what it holds. Error logging must keep its current behaviour, including every error code, severity and flag.

This file is in the GmsManager namespace. Its catch blocks for "Error ZB1001" and "Error ZB1002" report through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The ZB1002 handler is followed by base.OnPaint(a). I am renaming the shell namespace that declares MainForm to AppShell. Every fully qualified reference to the old name stops compiling once that happens, so each call site has to move with it. That includes the ones here and the ones in the grid, charting, prepare and other namespaces. I am leaving the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the other method bdt alone, so this step stays a pure namespace rename.

The arguments stay the same at every site: the error code strings, the Severity value and the trailing boolean. That keeps reported codes stable for anyone who matches on them. A global using alias could paper over the old name, but it would keep it alive, so I am rewriting the qualifiers instead. The main check is that the build compiles with no remaining references to the old namespace. That includes files I am not editing by hand, which still need a search. A test should confirm that a failure in this control still logs "Error ZB1001" or "Error ZB1002" with Normal severity.